When a QuantityParameterCreator is built with custom converters, it never learns the name of the pack-type column. ConvertCustomParameter then indexes the row with a null column name. That overload should accept the pack-type field name, as the other constructor does, so that converted quantities read the right column.

The converter-taking constructor of QuantityParameterCreator checks quantutyTypeFieldName for null and stores it. It never sets quantityPackTypeFieldName, so the field stays null. Its own doc comment admits that ConvertCustomParameter then indexes the row with null. The cause is plain: this overload has no way to receive the name. Having ConvertCustomParameter skip the lookup when the name is null would only hide the gap. The right fix is to take the name as a parameter, placed before the params array, and assign it. I'll also reword the doc comment so it describes the overload as the constructor above, with converters applied to the amount column's value.

A new parameter before the params array breaks every existing call to this overload, so I have to find and update each caller with the proper pack-type column name. I won't null-check the new argument. Whether null should be rejected here, as quantutyTypeFieldName is, depends on how the other constructor treats it, and I need to look at that. A test should build the creator with converters and a pack-type name, then confirm that ConvertCustomParameter reads that column instead of indexing with null.